The diagram edge-part delete commands (the shared-part and unique-part delete commands, their symbol variants, and their common base) still declare their required access right using the old, fine-grained AccessKind vocabulary. Other diagram commands are moving to a simple read/write model, where viewing and showing context links need read access and anything that changes the diagram needs write access. These delete commands should follow the same model: deleting a multi-edge part changes the diagram, so the required right should be the general write permission. Access checks then stay consistent across all diagram commands.

Right now every abstract command in this file is tagged with CommandRequiredAccessRight(AccessKind.Modification). That covers DeleteMultiEdgeSharedPartCommand, DeleteMultiEdgeSharedPartSymbolCommand, DeleteMultiEdgeUniquePartCommand, DeleteMultiEdgeUniquePartSymbolCommand and their base DeleteMultiEdgePartCommand, which derives from DeleteViewCmd. In the same piece of work, the node-context and context-links commands go from Execute to Read, and ReRouteNodeLinksCommand goes from DisplayOfDiagram to Read. So the access kinds are being reduced to a read/write pair. Modification in this file is the write-side member of the old set, and the natural counterpart is AccessKind.Write. If AccessKind.Modification is dropped from the enum, this file will not compile until it is updated.

I am setting the attribute on each derived class to the same value, not removing it and letting the base declaration cover them. Attribute inheritance depends on how CommandRequiredAccessRight is declared (AttributeUsage Inherited), and how the checker looks it up still needs a look. Keeping the attribute on every class keeps the current structure and does not rely on that lookup. Nothing in the command bodies changes.

Other code still needs checking. Concrete subclasses in other assemblies may carry their own Modification attributes. Role or permission configuration, and any code that maps AccessKind values onto rights, may refer to the old names and has to be moved to Write as well. A test should confirm that a user with only read access cannot run any of these delete commands, and that a user with write access can. It should also check, through reflection, that each of the five classes reports AccessKind.Write as its required right.